Several classes in the Puzzle UI code use placeholder local names like v, v2, v3, num, abs, flag and StartTimer2. These names say nothing about what the values hold, so the code is hard to read and review. Rename them to names that say what they are. Behaviour must not change, including the one-second delayed timer start that runs through Invoke.

In this file, the leader-skill setup keeps the spawned GameObject that carries the SkillActiveDisplay in a variable called v, and CountDown keeps the spawned GameObject that carries its CountDownDisplay in v2. StartTimer calls Invoke("StartTimer2", 1), and StartTimer2 creates the timer prefab, repositions the grid, recenters and resets GameTimer. I will rename these to display, countDown and DelayedStartTimer. The timer method's local v3 is never read after AddChild, so I drop the variable and keep the call. The other files get the same treatment: abs becomes oddColumn, num becomes colorIndex or damage, flag becomes active, and so on.

The risky part is the Invoke string. Unity finds the method by name at runtime, so the literal and the method name have to change together. The existing comment already warns about this, and I will update it to name DelayedStartTimer. The method should probably keep its string-based Invoke and stay private. Before renaming, I should search the project for any other "StartTimer2" string, for example in SendMessage calls or inspector event bindings. A test, or a quick play-mode check, should confirm that StartTimer still spawns the timer and resets GameTimer after one second.